The level built here has its goal flag at x 44 but nothing to respawn at along the way, and the ground is only 120 wide centred at 45. Players should get a checkpoint just before the goal, and the ground should be much wider so they don't run out of floor.

Today the level makes a Ground box at x 45 that is 120 wide and 2 tall. It places stars, a wind zone at 24 and a bird at 28.7, with the only flag being "Goal" at 44. There is a checkpoint transform that one star is parented to. I'm not certain how it gets its position, but there's no checkpoint flag near the end. I'll add Flag("Checkpoint", 41) just before the goal. Reusing the existing Flag helper keeps it consistent with how the goal is made, rather than hand-building an object.

For the ground I'm moving the centre to 40 and widening it to 400. That leaves plenty of floor on both sides, so overshooting the goal or going far left doesn't drop the player off the edge. A test should confirm that reaching x 41 sets the respawn point. It should also check that the wider ground doesn't overlap the platform at 7, -9.75. It's probably worth checking how crashMax interacts with respawning at the new flag.